Products in the description project tree get flagged when their description is missing from the loaded database or conflicts with it, but the user cannot act on an individual item. They want to remove a missing description or update a conflicting one from the database, item by item, and to expand the tree down to every flagged item so that errors can be found.

The project tree view model is getting a database property, a conflict check, and removeItemMapping and updateItemMapping, each of which takes an ask flag. Each tree item needs handlers that reach those through its OwnerTree. I cast base.OwnerTree to CRevDescProjectTreeVM, so the logic stays in one place in the tree and is not copied into every item. When the user picks a specific item, the request is explicit, so I pass ask = false and no confirm dialog is shown. The updateItemMapping method still does nothing when the database is null or has no matching code, so that case is covered already.

For expanding, the item probably already has expandAllByCriteria and a hasError predicate. I only wrap them in a public expandAllErroredItems, and the tree's expand-errors command can probably call it. Tests should check two things. First, removing an item's mapping gives it an empty assignment and clears desriptionMissing. Second, updating copies the database's text and clears desriptionConflict without asking. A good test tree puts errored items under collapsed branches, so expanding has to open every ancestor.